The mail-notification settings page in the admin tool is still a class named NotifyCfgPage1, with a stray numeric suffix. That breaks the naming pattern of the sibling pages like SignCfgPage and SvkCfgPage. It should be NotifyCfgPage, with the settings view working exactly as before.

The configuration view holds a field of type NotifyCfgPage1 and constructs it with new NotifyCfgPage1() next to SvkCfgPage, SignCfgPage and SECfgPage. The page class (its summary says it holds the mail-distribution settings) is being renamed to NotifyCfgPage, and its file is moved along with it. So every reference to the old name in this view must follow, or the build fails. I keep the field name notifyCfgPage as it is. It already matches the new type name, so nothing in the layout or event wiring that uses it needs to change. The odd seCfgPage1 field has a similar suffix, but I'm leaving it alone to keep this change to one rename.

Inside the page class, the designer comment and the Name property string also change to "NotifyCfgPage". Anything that looks the control up by that string would probably need a check. Other files are probably affected as well: the project file entry for the moved source, and any other code that creates NotifyCfgPage1. I should search for leftover uses of the old name. A quick test is to open the settings view and confirm the notification page still loads and saves.